When the user picks a save location that cannot be written, for example a locked, read-only or protected file, opening the log file throws and the upload screen fails. The user should see the error message instead, with the Next button usable again so they can pick another location.

After the save dialog returns, the handler hides UploadSplashTextBox, stores myFileSaveDialog.FileName in fileName, and constructs a StreamWriter on that path with nothing guarding it. A path that is in use by another process, or where the user lacks write permission, makes the constructor throw IOException or UnauthorizedAccessException. That exception escapes the handler before AutoFlush is set or the UploadThread starts. nextBtn probably stays disabled as well, since the handler does not re-enable it on failure.

I will wrap only the construction. I catch those two exception types, show ex.Message in a MessageBox, set nextBtn.Enabled back to true, and return. I am not catching every Exception, because argument errors on the path point to real bugs. UploadSplashTextBox is already hidden at that point; whether it should come back still needs a look. A test should point the dialog at a read-only file and check that a message appears, the button is enabled again, and no upload thread starts.